The interop layer for the WinGet COM/WinRT surface uses inconsistent names. One marshaller and its castable interface carry a placeholder name ("PendingInterface") instead of following the "<Thing>Marshaller" / "I<Thing>Abi" convention that the others use. Two function-table structs also carry a stray "I" prefix that the rest of the vtable structs lack. Bring all of these in line with the existing naming so the interop code reads uniformly and is easier to navigate. Behaviour should not change.

Right now the marshaller for the writable match-filter list is called PendingInterfaceMarshaller. Its ManagedVirtualMethodTable points at IPendingInterface.Vtable, a VectorOfMatchFilterVtable on a castable interface that implements IVectorOfMatchFilter and IInspectable. Its doc comment says the table comes "from the pending interface itself, not from a separate interface with an Abi suffix". That note only exists because of the placeholder name. The interface is structurally the same as the other Abi interfaces, so I'm renaming it to IVectorOfMatchFilterAbi, renaming the marshaller to VectorOfMatchFilterMarshaller, and rewriting the summary to match the sibling marshallers. I'll also update the cref in the interface's own doc comment.

While I'm here, IPackageMatchFilterAbi.Vtable and IFindPackagesResultAbi.Vtable use struct types named IPackageMatchFilterVtable and IFindPackagesResultVtable. The other vtable structs in the declarations file have no "I" prefix, so I'm renaming these to PackageMatchFilterVtable and FindPackagesResultVtable. I'll keep the declarations list alphabetical, which moves PackageMatchFilterVtable down next to PackageManagerVtable. This is a pure rename. The [FixedAddressValueType] static fields, the interface IDs, and the dispatch behaviour stay as they are. Anything else that references the old names, such as other marshallers, the ComWrappers strategy, or vtable initialisation code, probably needs updating too, and I'll check with a full build. No new test logic is needed. The existing interop tests that create and query match filters and find-packages results should still pass, which confirms the vtable pointers still resolve.